Nothing checks that the barcode maintenance screen refuses a duplicate barcode. An operator who enters a product barcode that already exists should get the "Esse Cod de Barras já existe" message, and nothing new should be saved. A regression here would silently let two products share one barcode. We need an automated system test that covers this rejection path.

The nearby test in SystemTests already adds a barcode through PCFTAB_Codigos_de_Barra and BAR_Nova, opened from the miBarras item of the PCF180_Lista main menu, and checks PSIBAR afterwards. No test covers the refusal path. As the test comment puts it, BAR_Nova looks for an existing PSIBAR1 row holding the barcode's first 12 digits and refuses with its message. The plan is to reuse the nested Dialogs.Answer pattern. Inside the codes form, I click AdicionaToolStripMenuItem twice, once for REF00001 and once for REF00002, both with barcode 5601234500011, then return with btnReturn.

One edge case: after a refusal, BAR_Nova probably stays open, so the handler should click btnDesiste only if the form is not disposed. Otherwise the dialog harness could hang. The test should check two things. Dialogs.Seen must contain the duplicate message, and the B_REF column of fPSIBAR must hold only REF00001. That proves the first insert succeeded and the second wrote nothing. It is better than checking only for the message, which would miss a row written despite the warning. No production code needs to change, only this test.